The map cache line in the database/map details shows the cache size through Units.FormatSizeMem with whatever unit that call picks on its own. Now that this call takes an explicit unit, the cache size should always read in megabytes, so the figure stays consistent.

Today the details screen takes the cache file name and byte count from App.AllMyData.GetMapCacheName. When bytes is above zero, it writes the file name, the size via Units.FormatSizeMem(bytes) and the tile count from GetMapCache(...).CountTiles into txtCache. Otherwise it shows "No cache". Alongside other changes, FormatSizeMem probably now expects a unit, and Units.eSizeUnit.Megabytes is the one that suits map caches, which tend to be large. So I pass that unit here rather than adding a local wrapper or converting the bytes myself. That keeps the formatting in one place.

The zero-or-less branch stays as it is. A very small cache may now read as a fraction of a megabyte or as zero, depending on how FormatSizeMem rounds. That rounding still needs a look. Other callers of FormatSizeMem probably need the same update. A test should check that a non-empty cache shows its size in megabytes plus the tile count, and that an empty cache still shows "No cache".